The enemy spawn switch in the MGO behaviour, which picks and instantiates a prefab for the current difficulty, has local variable names that no longer match the modes they serve. The casual mode's variable sits under case 1, easy under case 2, medium under case 3, and the later cases mix a "v" prefix with an odd name for the casual-style case. That makes the code misleading when tuning difficulty. I want every case's variable named after the mode it belongs to, in one consistent style, with spawn behaviour left exactly as it is.

The switch picks a random index into whatToSpawnPrefab, instantiates that prefab at its own position and rotation into whatToSpawnClone[0], and sets spawnTimer. Case 1 uses Random.Range(0, 6) with a 5-second timer. Case 2 uses the same range with 4 seconds. Case 3 draws from 7 to 15 with 4 seconds and logs the index. Case 4 uses Random.Range(1, 1) with 7 seconds. Case 5 draws from 7 to 15 with 2.5 seconds and logs. Cases 6 and 7 draw from 16 to 28 with 2.25 and 2 seconds. Case 8 draws from 0 to 28 and sets the timer from newScore.

The problem is only naming. Judging by the timers, case 4 is probably the casual mode, since it is the slowest, and cases 1, 2 and 3 are probably easy, medium and hard. The current names look shifted by one step: case 1 is called spawnCasual, case 2 spawnEasy, case 3 spawnMed, and case 5 reuses spawnHard. Case 4 has a name, spawnCrashV24, whose meaning is unclear. Cases 6 to 8 switch to a short "v" prefix. Anyone changing the hard mode would probably edit case 5 because of its name and miss case 3. I will rename so the order reads easy, medium, hard, casual, very hard, cruel, insane, survival, all with the spawn prefix.

The alternative the code suggests is to reorder the cases or renumber the modes so the old names fit. That would change which integer maps to which difficulty. That integer is probably set or saved elsewhere, such as in menus, saved preferences or score keys, so reordering risks breaking behaviour. Renaming locals changes no behaviour, and the only risk is at compile time.

That risk is real. In C#, locals declared in different switch sections share the scope of the whole switch block. Names therefore have to stay unique across all cases. Several names move to different cases: spawnEasy, spawnMed, spawnHard and spawnCasual each now belong to another case. I have to rename every case together so no name is declared twice. I also need to check that nothing earlier in the enclosing method already declares one of the new names, since that would be a shadowing error. Case 8 uses its variable twice, once at the declaration and once in the Instantiate call after the newScore threshold checks, so both uses must change together.

Everything else stays as it is: the ranges, the Debug.Log text "spawnindex = ", the timers and the survival threshold logic. Random.Range(1, 1) in case 4 always returns the same index, and index 6 is drawn only in survival mode. Neither changes here. If either looks wrong, it should get its own look rather than being hidden inside a rename.

There is little logic to test. The project must compile. A play-mode check for each difficulty should show the same prefab ranges and the same spawn intervals as before: 5, 4, 4, 7, 2.5, 2.25 and 2 seconds for cases 1 to 7, and the score-driven interval for survival. The log line should still appear in cases 3 and 5 only.